The school category lookup (xxlbdminfo) only offers SelectAll as a raw DataTable. Unlike the other code lookups, it cannot return typed category records or fetch one category by its code. Callers need both. A code that is not in the table should simply yield nothing.

Today IDALXxlbdm exposes only SelectAll, which returns a DataTable. Its own summary says the typed category model is missing from this edition. The 2015 model namespace provides ModelXxlbdmInfo, so I can follow the pattern the Lsgxdm lookup uses. That means a Select() that reads every row ordered by xxlbdm into an ObservableCollection, plus a Select(short) that returns a single model, or null when no row matches. I'll use a bound @XXLBDM parameter rather than formatting the value into the SQL string. Lsgxdm's Select(short) currently quotes a formatted value, so I'll move it to the same parameterised form for consistency. SelectAll stays as it is for existing callers.

The lookup test should pin down both outcomes. Code 211 should come back with XXLBMC "小学", and code 311 should return null, which covers the missing-row path.